The CharacterClip proxy and its sibling proxies in the Anim and VisualScripting namespaces still resolve their native classes under the old "SI" assembly and namespace names. The native side is now named BRARARIO, so these lookups fail and every member of the affected proxies breaks at runtime. The proxies should find their classes under the current names, and the header comments should match as well.

Right now the static constructor of CharacterClip calls IL2CPP.GetIl2CppClass with "SI.Anim.dll" and "SI.Anim". Then it runs il2cpp_runtime_class_init on whatever pointer comes back. The comment next to that call says the assembly, namespace and class names must match the native ones exactly, or every member breaks. The managed namespace is already BRARARIO.Anim, so only the string arguments are stale. I'll change them to "BRARARIO.Anim.dll" and "BRARARIO.Anim" and leave the class name "CharacterClip" as it is. The field names are looked up as strings, but they aren't part of the rename, so they stay as they are. The type-path comments above CharacterClip and its nested Animation and Node classes also still say SI.Anim, and I'll update those so they read correctly.

The same stale strings appear in other proxies, such as ICharacter and the many VisualScripting classes. Those need the same edit, including the assembly name "BRARARIO.VisualScripting.dll". I should probably search the whole project for any leftover "SI." literals. A test should check that each rewritten class pointer resolves to a non-zero value under the new names.